Riding the bird makes no looping sound, so the vehicle feels silent. The bird's loop should play for as long as the player avatar rides the bird. It should stop in every other action, including when the introduction's bird gives way as the run starts, so it never lingers.

The state machine already starts per-action sounds when an action is entered. SND_SLIDING is played through Play, for instance. When USING_BIRD is entered, though, it only sets avatar.ActiveVehicle.positionYLocked and plays nothing. I want the loop to start in that USING_BIRD branch using the same Play helper, so it follows the existing pattern.

Stopping is the harder part. Leaving the bird can lead to many actions: dying, falling, landing, and the introduction handing over to normal running. Adding a stop call to each exit would be brittle. Instead, in the common change-state path, before the AvatarChangeState event is dispatched, I stop SND_VEHICLE_BIRD_LOOP whenever the avatar is the player and the new code is not USING_BIRD. That way the intro case is covered too. Gating on IsPlayer keeps non-player avatars from cutting off the player's loop. Stopping a sound that is not playing is probably harmless, but StopFx still needs a look to confirm that. The run test should assert that the bird loop is not playing right after StartRun, next to the existing sliding assertion.